Several gang-system call sites borrow named tuning constants only because their numbers happen to match. Examples are `ReleaseAfter`, `EmptyCaptureSeconds`, `SettleSeconds` and `IdleSpeed`. In these places the values stand for something unrelated: a 90° rotation, a 90 m cap, a wander or drive speed, a distance, or a delay. If anyone retunes one of those settings, car spawn placement, cruising speed or the crew's fight delay will quietly change with it.

Each of these uses should stand on its own, and today's behaviour should stay exactly as it is. The doc comment on the inner spawn edge is also wrong and should state the real cap.

Car placement rotates the road-node heading with `heading - ReleaseAfter`, then moves 5 m along the result and lifts 0.5 m. `RideFrom` caps the inner spawn edge with `Math.Min(GangAi.ReleaseAfter, SpawnFar * 0.6f)`. `Cruise` passes `EmptyCaptureSeconds` as the wander speed. The drift-back `DriveTo` uses `SettleSeconds` as speed and `EmptyCaptureSeconds` as its last argument. Unloading sets `FightAt` to now plus `IdleSpeed`. None of these quantities means what the constant's name says. The names look like a capture timer, a settle time and a player-idle speed threshold, and they probably hold 90, 10, 12 and 1.5. These uses work only because the numbers line up.

Inventing a new constant for each meaning seems like overkill for one-off values. A 90° rotation, a 90 m cap, 10 and 12 for speed and distance, and a 1.5 s fight delay read best as plain literals. Where a constant genuinely means what it is used for, it stays. The idle-speed check in the provocation code is one example: it should compare against `IdleSpeed` rather than a bare 1.5f, because that really is the idle threshold. I need to confirm the current constant values before writing the literals, so the outcome stays identical.

The `RideFrom` comment says the edge is never more than 60% of SpawnFar and that SpawnFar 200 caps it at 120. Min(90, 120) is 90, so that comment is wrong. It should say the edge is 60% of SpawnFar, capped at 90 m, so SpawnFar 100 gives 60. Other files reuse constants the same way: `SpawnNear` as a walk-up timeout and goto distance, `StandingHeight` as a gesture delay and goto radius, `HeavyShare` as a chat roll threshold, and `EmptyCaptureSeconds` in wander and prune timings. Those need the same treatment in the same pass, or the coupling survives.

Tests should pin the spawn offset. With heading 90 the inward bearing is 0, so the node lands at mid plus (0, 5, 0.5). `RideFrom` should give 60 for SpawnFar 100 and 90 for SpawnFar 200. `FightAt` should be unload time plus 1.5. A test that changes `ReleaseAfter` or `EmptyCaptureSeconds` should leave all of these results unchanged.